Across the connection layer, many small methods wrap their whole body in a try/catch whose only action is to rethrow. Examples are the meter download overload, the send-next, resend and complete writers, the OK/resend/abort writers, the read and write helpers on the connection classes, and the file write inside the safe-mode download's finally block. These wrappers add nesting and noise, hide the real logic, and suggest error handling that does not exist. I want them gone so each method shows only what it does, and behaviour, exception types and logging stay exactly as they are.

In this file, four methods are the whole pattern: the eight-argument `Download` overload, `WriteSendNext`, `WriteResend` and `DownloadComplete`. Each puts its body inside `try { ... } catch { throw; }`. The overload only forwards to the nine-argument `Download` with `hourValues` set to false. The three writers sleep if they need to (20 ms for send-next, `WAIT_BEFORE_RESEND` for resend, none for complete), log the index, build the serial number plus `C200`, `C210` or `C220`, write it through `Connection.WriteData`, and log the bytes. A bare `catch { throw; }` rethrows the same exception with its stack trace intact, so these blocks change nothing at run time. They only make the methods harder to read.

The plan is to delete the try and catch and keep each body unchanged in the same order. A bare `throw;` already keeps the original stack, so nothing is lost. I could instead make the catch do real work, such as wrapping the error the way the safe-mode download wraps in `CalrevelConnectionException`. That would change which exception type callers see, though, and callers such as whatever uses `ExcSaysSamePacket` probably inspect exceptions. This is meant to be pure cleanup, so no wrapping is added.

The other connection files need the same treatment so the codebase stays consistent: the static `WriteOK`/`WriteResend`/`WriteAbort`, `ReadDataString`, the `ReadDataBytes` forwarding overload, `WriteData(Byte[])`, and the `writeData`/`writeByteData` pair. In two of those the catch names its exception, `catch (Exception ex)` and `catch (Exception)`. That is still a plain `throw;`, so removing it is equally neutral, and it also clears an unused-variable warning. In `ReadDataBytes` I can also tidy the unused `dummy` out-parameter into a directly returned call. The existing comments in `ReadDataString` and `WriteData(Byte[])` stay word for word.

One edge case needs care: the `finally` block of the safe-mode download. There, the FileStream write is wrapped in try/catch-rethrow, and another try follows. Rethrowing from a finally already replaces any exception in flight, and removing the wrapper keeps that same propagation. The `using` still disposes the stream, and the following try block stays untouched.

For tests, nothing new is strictly needed, because behaviour is meant to be identical. A useful test would check that a failing `Connection.WriteData` during `WriteSendNext` or `DownloadComplete` surfaces the same exception type to the caller as before, and that the delegating `Download` overload still passes `hourValues` as false. The exact command strings written for send-next, resend and complete could be pinned as well.